The mobile tests read private fields of forms like frmGapiWobble and frmInfo by spelling out the whole reflection call each time, with the type lookup, the NonPublic|Instance binding flags and the cast all inline. These lines are long, easy to get wrong and hard to read. Reading a private field should be one short, consistent call in every test and test helper.

Today each place that needs a private field calls typeof(SomeForm).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(target) and casts the result. In this test file that happens for "resolution", "bmpBG" and "menu" on frmGapiWobble, and for "scrollY" on frmInfo. The Get<T> helpers for frmGapiWobble and frmAlbum do the same thing again. The Reach helper class already wraps reflection for method calls in Call, so a generic Field<T>(target, type, name) next to it fits the existing pattern. I prefer that over copying each form's Get<T> into this file. Those helpers belong to their own wrappers, and frmInfo has none.

The new helper has to keep exactly the same flags, NonPublic | Instance, and the same unchecked cast. That way a misspelled name still fails the same way it does now, most likely as a NullReferenceException from GetValue on a missing FieldInfo. The behaviour stays as it is. Both Get<T> wrappers should forward to Reach.Field so only one copy of the lookup remains. No new test is needed. The existing checks on bounds, background, the menu button and the scrolled value in frmInfo should keep passing unchanged, and that shows the refactor reads the same fields as before.